The filterless-distributor rematch loop carries two single-use locals: a copy of the distributor's filter, and the courier carry capacity read from game history. They add noise without adding meaning. Tidy the loop so it reads more directly, with no change in behaviour.

Inside the loop over the dispenser pool, I copy `d.filter` into a local `filter` just to test it against zero and skip filtered distributors. I also read `GameMain.history.logisticCourierCarries` into a local whose only use is as the last argument to `d.OnRematchPairs`. Neither local is reused, and the comments already explain both steps. So I inline them: test `d.filter != 0` directly, and pass the history value straight into the call.

Semantics stay the same. The filter is read once either way. The courier value is now read after the debug log instead of before it, still just before the call, on every iteration that reaches that point. The comment about using the current courier carry capacity from game history still fits, so I keep it. Nothing else in the file or project needs to change. A test should confirm that filtered distributors are still skipped, and that `OnRematchPairs` gets the current carry value.